The account group master screen no longer builds. Wherever it unpacks the compressed lists it gets back from the service (the search grid, the check for child groups under a selected group, and the main-level and second-level type drop-downs), the calls to DeCompressor.Execute fail to compile. The type they should produce cannot be worked out from the call. The screen should build again and behave exactly as before. The grid and drop-downs should still fill with account group rows, and each drop-down should keep its blank first entry. Other screens are being brought back to a building state at the same time.

Today this screen calls DeCompressor.Execute with a list item and an empty string and expects a List<getAccountGroup> back. Three things use the result. One is an assignment to searchbox.GridControl.ItemsSource. Another is an assignment to loAccGroupLst, which is then filtered on MainLevelGroupType. The last is the source for AddRange on lstfilliter and lstfilliter2. The two arguments are a string payload and a string, so nothing in them tells the compiler what to deserialize into. C# does not infer a generic type argument from the assignment target or from what AddRange expects. My working theory is that the generic Execute can't be inferred here. That fits the other screens in the project, which already write DeCompressor.Execute<List<RemissierDetail1SC>>(lst[2].ListItem) with the type spelled out.

The simplest fix is to give the type argument explicitly, List<getAccountGroup>, at each call site. I could use the out-parameter overload that the completion handlers use with e.Result, but that needs a local and a boolean check at every spot. It would also break the inline AddRange and ItemsSource expressions for no gain. The rows are getAccountGroup everywhere here, including the cast of searchbox.GridControl.CurrentItem, so a single explicit type is consistent. I'm keeping the empty second argument as it is. I still want to confirm against DeCompressor that this two-argument generic overload exists with that parameter shape.

Behaviour should not change. The drop-downs still start with their blank entry, and the second one still reads lstvalue[1], so the reply must keep carrying two containers. The child-group check still returns early when no row is current. To verify, I'd build the screen and then load the search grid. I'd confirm both type drop-downs list the blank entry followed by the service's types. I'd also confirm that selecting a group with children still finds its child groups by MainLevelGroupType.